The REST client class has accumulated clutter that makes it harder to maintain. The content-type strings "application/json" and "application/xml" are typed out by hand in many places, even though the web client class used for these requests probably already defines them. There is an unused using directive, and one call to the JSON serializer is fully qualified while the others are not. Several async methods end with a pointless `return;`, and a region label does not describe what it contains. I want the class tidied up with no change at all to the requests it sends or the results it returns.

RestClient builds every request on WebClientEx. It either passes a content type to the credential constructor, as in `new WebClientEx("application/json", new NetworkCredential(...))`, or it assigns `wc.ContentType = "application/json"` before the upload. The XML path assigns "application/xml" right before `UploadData`. The same literal appears in at least seven places. A typo in any one of them would silently send the wrong Content-Type header, and nothing would catch it at compile time.

The need is consistency, not new behaviour. WebClientEx probably already exposes `ContentType_ApplicationJson` and `ContentType_ApplicationXml`, and the fix depends on that, because this class should be the only file touched. I will point every constructor call and every `ContentType` assignment at those members instead of the literals. I could add private constants inside RestClient, but that would leave two sources of truth for the same header values. The class that consumes `ContentType` and copies it onto the request in `GetWebRequest` is the natural owner. The catch is that I have to check the constants' exact values. If either carries extra parameters, such as a charset, or differs in case, the header on the wire changes, and that is a behaviour change this cleanup must not make.

The rest is housekeeping. I will drop `using Newtonsoft.Json.Converters` once I have confirmed nothing in the file uses a converter type from that namespace. The `Newtonsoft.Json.JsonConvert.SerializeObject` call in the `TypeNameHandling.All` method becomes plain `JsonConvert`, matching the other methods, since `using Newtonsoft.Json` is already present. The region currently labelled "help methods" holds the process-wide proxy configuration that `SetProxySettings` feeds into, so "proxy settings" describes it better. Before renaming it, I should check where the region ends, so the label fits everything inside it.

Three async methods end their `using` block with a bare `return;` right after awaiting `UploadDataTaskAsync`. These are the one with `TypeNameHandling.All`, the one that sets `wc.Encoding`, and the credential variant. In a method that returns a non-generic Task, that statement is the last thing reached either way, so removing it changes nothing. The using block still disposes the client, and any exception still reaches the existing `catch (Exception ex)`. The methods that return a value keep their returns.

For edge cases, I will leave the comments alone. The one about `ContentType` needing to be set before the upload still holds, as does the one saying the credential constructor already sets JSON. The `wc.Encoding = Encoding.UTF8` line stays even though the body is encoded by hand, because removing it is outside the scope of this cleanup. Request bodies, serializer settings, URLs, proxy calls and the synchronous versus async choice of upload method all stay as they are.

A test should pin down that the Content-Type header on each JSON call is exactly "application/json", that the XML call sends exactly "application/xml", and that the credential-constructor paths still send the preemptive Basic Authorization header. It should also check that the `TypeNameHandling.All` path still emits `$type` properties, and that the fire-and-forget methods still complete normally on success and still route failures through their catch blocks. A capturing local HTTP listener would cover all of this without depending on real endpoints.